The call that builds the export-sync-state SQL in the job monitor still passes an explicit `(IDictionary)null` cast for the replacements argument. Related code is being cleaned of redundant casts, and this call should match. It should read plainly and behave exactly as before.

The monitor builds its query by calling `portal.Application.StartItem.ReplaceSQL` with a template key made from `ConnectorName`. It passes `true`, then `(IDictionary)null`, then `false`. The cast on the null only pins down which overload or parameter type is meant. In the preview data provider the `ReplaceSQL` signature takes `System.Collections.IDictionary FirstPlaceReplacements = null`, and the wrappers there are losing their redundant casts to `IControlDataProvider`. So a bare `null` is probably enough here too, as long as there is a single `ReplaceSQL` overload whose third parameter is a reference type.

The risk is ambiguity. If the `StartItem` type has another `ReplaceSQL` overload that takes a different reference type in that position, a bare `null` no longer compiles. I still need to check that type's overloads before dropping the cast. If it compiles, the runtime behaviour is the same, since null is passed either way. The query text and the use of `GetTableNoCacheUpdate` stay as they are, so no new test is needed beyond a successful build.